Amounts sent to the Verifone VX520 terminal come out wrong when the decimal has more than two fractional digits, for example after a discount or tax calculation. The terminal expects exactly two cents digits. Amounts should be rounded to cents so the terminal receives the right value.

Today AmountToString renders the decimal with the invariant culture and splits on the dot. It left-pads the whole part to 9 characters and right-pads the fractional part to 2. Padding only ever lengthens, so a value like 12.345 gives a 3-character fractional part and the result is one digit too long. A value with trailing zeros, such as 12.500, has the same problem. Either way the field shifts and the terminal reads a wrong amount. The fix is to round to two places before formatting; decimal.Round also drops excess trailing zeros. I'm choosing MidpointRounding.AwayFromZero because decimal.Round otherwise uses banker's rounding. Banker's rounding would turn 0.125 into 0.12, which is not what a cashier expects. Truncating the fractional string would be simpler but would silently drop half a cent. This needs a using System for MidpointRounding.

Tests should pin down 12.345 becoming 00000001235 and 0.125 becoming 00000000013. They should also check that whole and one-digit amounts such as 5 and 5.5 still pad correctly. Whole parts longer than 9 digits are still not truncated, which probably needs a separate look.